The title-layout code is hard to follow because its names don't match what they hold. A method named `hasSubTitle` reads like a yes/no check, yet it returns the position of a standalone ":" word, or -1. A variable named `SubtitlePos` holds the word index where the title wraps onto a second line, and that is often not a subtitle at all: it can be a fixed index or half the word count. Please rename these so the code says what it means, with no change in behaviour.

Right now `hasSubTitle` returns `stringlist.IndexOf(":")`, an index and not a bool, and its doc comment already says "Position of ... or -1". The name invites callers to treat it as a condition. `SubtitlePos` starts at 0. It is then set to `SubtitleLocation` when a ":" exists past index 0, to 1 for short titles (five words or fewer) that start with a single-line word, to `TotalWords / 2` otherwise, and to 1 as the last fallback. After that, the loop appends words before that index, inserts `Environment.NewLine` at that index, and does this only when the last word is not a number. So the variable is really the line-break position, and in most branches it has nothing to do with a subtitle.

I'm renaming the method to `indexOfSubTitle`, which mirrors `IndexOf` and keeps the -1 sentinel obvious. The variable becomes `LineBreakPos`. I'm keeping `SubtitleLocation` as it is, because it really is the location of the ":" marker. A rename is enough here. Changing the method's return type to a bool would lose the index that the break logic needs. Every use sits in the title-building path: the declaration, the four assignments and the two loop comparisons. The method is private, so callers outside the class are not a concern. I'll still search the project for any other `hasSubTitle` reference. Other identifiers elsewhere in the project are being tidied alongside this, such as a column list in the screenshot panel code.

Behaviour must stay identical. A test should pin down the output for a title containing " : ", for a short title with a single-line first word, for a six-word title (which breaks before index 3), and for a title ending in a number (which gets no line break).